When a mob with this animator script is disabled and later enabled again (for example, when reused from a pool), the intro animation is never triggered again. After the first intro plays, the per-frame check stops for good. Re-enabling the object should restart the proximity check, so the intro can play each time the mob is enabled.

Today the enable path only reassigns `mobAnimator.runtimeAnimatorController`. The update path, `TransferFuncsForUpdate`, checks `refInforms.getNormToPlayer < 10f`, sets the bool parameter and, according to its comment, unsubscribes so it stops running. Nothing ever subscribes `TransferFuncsCombined` to `mobController.refCollector.funcsRunUpdate` again. So once the intro has fired, a re-enabled object stays silent.

I'll have the enable handler register `TransferFuncsCombined` on `funcsRunUpdate` again. I remove it first and then add it, so the delegate is never subscribed twice. That covers the case where the object is enabled before the earlier subscription was dropped, and it avoids running twice per frame. I assume `curIndex` points to the update function after enabling, but I still need to check that. I also need to update the comment so it says updates stop only until the next enable. A test should disable and re-enable the object, move the player inside 10 units, and check that the bool is set again and that the update handler runs only once per frame.